The tile collision code divides pawn pushbox coordinates by a hard-coded 32, and other code repeats literal play-area and screen sizes. These magic numbers must be kept in step by hand. Tile dimensions should have one named definition so a change in tile size carries through.

The collision routine turns the pawn's pushbox into a span of tile columns and rows. It divides X and Width by 32 and does the same for Y and Height. It then turns Width and Height into the last column and row, clamped against width - 1 and height - 1. Using one literal 32 for both axes hides that horizontal and vertical tile sizes are separate ideas. If tiles ever stop being square, or change size, these lines silently give wrong tile ranges. I will divide horizontal values by c_tileW and vertical values by c_tileH instead. The arithmetic and clamping stay exactly as they are, so behaviour is unchanged while the constants equal 32.

The same cleanup reaches other places. Pawn edge clamping uses CysavelState.c_playW/c_playH instead of 1280 and 640. The mouse check uses the back buffer size instead of 1280 and 720. A test should pin down the tile range from the comment's example, X 70 and Width 20 giving columns 2 to 3, and the clamping at the map's upper edge.